Parameter values read back from a device come out wrong. Any parameter after the first in a group is read from the wrong place whenever earlier ones are wider than one byte, and values narrower than four bytes decode as huge numbers. Device settings must read back correctly.

When the parser splits a parameter group, it copies each parameter's bytes from pos + 2 + numParams. That offset moves by one per parameter, not by the width of the parameters before it. The bytes also land at the start of the four-byte buffer. After Array.Reverse and the little-endian BitConverter.ToInt32, a one-byte value ends up in the top byte, so 1 reads as 16777216. Only a four-byte parameter whose earlier parameters in the group are all one byte wide decodes correctly today.

I take the offset from the bytes already used in the group, glen - paramLenLeft. This assumes paramLenLeft falls by each parameter's size as the loop runs, which I still need to confirm. The alternative is a separate running offset, but I reuse what the loop already tracks. The copy goes into the last size bytes of temparr, so after the reverse the value sits in the low bytes and is still read big-endian. A test should decode a group with mixed widths, say a two-byte parameter followed by a one-byte one, and check both values, including the coder path.